Two rotation helpers in the math library give wrong results. For right-handed input, the orientation built from a forward and an up vector comes out as a mirror image instead of a rotation. The shortest-arc rotation between opposite directions always returns a half turn about +X, so when the start direction lies along X it does not move it at all. Both should return a valid rotation that actually does what was asked.

When the handedness is not `Orientation.LeftHanded`, the orientation builder sets the side vector `N1` to `ProductCross(forward, upward)`. With `N2` as up and `N3` as forward, the columns (right, up, forward) then have determinant -1, which is a reflection and not a rotation. Swapping the operands to `ProductCross(upward, forward)` makes the determinant positive, so it is the smallest fix. The left-handed branch stays as it is, but it still needs a look against the same determinant condition. The comment should say that the goal is a proper rotation rather than that only the cross order differs.

In the shortest-arc helper, the branch for `cosTheta < epsilon - 1` returns a half turn about `Real3.PositiveX1` whatever the vectors are. That is only right if X is perpendicular to `startDirection`. I'll take the axis as the cross product of +X with the start direction. If that comes out near zero, judged by `IsApproxZero` at 1e-6, I'll use +Y instead, then normalize. This probably assumes `startDirection` is roughly unit length.

Tests should check that the orientation matrix for right-handed input has determinant +1 and maps +Z to forward. They should also check that rotating -X toward +X, +Y toward -Y, and an arbitrary vector toward its negation each lands on the target.